The GET_TRANSACTION response's success flag, error code and error message can be set but not read back. Callers, such as tests that check the outcome of a data module run against a bare server, need to inspect these values directly. Today they can only get them by reading the serialized stream.

FrameworkResponseTransaction has three properties: ExcuteError, ErrMsg and ErrCode. Each has only a setter, which writes m_excuteError, m_errMsg and m_errrCode. The class summary even says the values leave only through the stream. So any code that receives the response object cannot ask whether the transaction failed or why. It would have to re-parse the message or reach into the private fields.

The simplest fix is to add a plain getter to each property that returns its backing field. I keep the existing setters, names and field spellings as they are, and I leave serialization alone. The class comment needs updating, because the claim about write-only properties stops being true.

Callers that want these values can probably drop any workaround they use now, though that still needs a look. A test should set each property and read it back unchanged, including an empty or null ErrMsg.